When an exception has inner exceptions, each inner exception's details object reports the outermost exception as its exception value, because every level evaluates the same debugger expression. Users inspecting an inner exception see the wrong object. Each level of the inner-exception chain should expose its own exception object, so that nested exceptions can be inspected correctly.

Today `VSExceptionDetails` takes a `depth` parameter in its constructor, but it only uses it during construction, probably when it builds the inner exception's details. It never stores it. The lazily computed `ExceptionValue` always calls `EvaluateWithSideEffects("$exception", ...)` on `VisualStudioServices.DteDebugger`. So every instance in the chain, at any depth, resolves to the top-level exception. That is the bug. I'll keep the depth in a readonly `_depth` field and build the expression by appending ".InnerException" once per level. Depth 0 then stays plain "$exception", depth 1 becomes "$exception.InnerException", and so on.

I considered getting the value from `IDebugExceptionDetails` itself. The existing code already goes through expression evaluation, though, and an expression path keeps the change small and consistent. It also relies on the depth passed down matching how deep the instance really is in the chain, which is worth confirming in the constructor's recursion. `Enumerable.Repeat` needs System.Linq, which I should check is imported. A test should check that depth 0 evaluates "$exception" and depth 2 evaluates "$exception.InnerException.InnerException".